The timeline button mash can be started more than once in a level, for example by a second cutscene after the first mash is won. Nothing checks that a new mash starts from rest. If progress or press momentum carries over from the earlier win, the next timeline could play on to the mash's end and fire its success activatable without any presses. This behaviour needs a regression test.

The existing tests cover one mash on one timeline. Mashing Interact plays the timeline on to `endMashTime`, which fires `successActivatable`. The risky case is reusing the same `TimelineButtonMash` for a second director after a win. Any per-mash state left over from the first run, such as accumulated presses, a playback speed or a pending advance, would make the second mash run on its own. This case is only a test: no other code file changes. It pins down that `StartButtonMash` resets whatever the component tracks. If the test fails, the reset belongs there. Putting it in the success path instead would miss a mash abandoned partway.

The test builds two four-second timelines that do not play on awake. It wins the first mash by pressing Interact every four frames, capped at 50 tries, and asserts the win. It then swaps `successActivatable` to a second marker and plays the second director. I start the second mash at about 1.7 seconds, so only about 0.3 seconds remain before the 2-second end. Even a small leftover advance would then show up as a win. After a second with no presses, the test asserts the second marker stays hidden and that `second.time` sits within 0.01 of where the mash started. That tolerance checks that the timeline is held, not merely slowed.